Deleting a land-registration request (a SolAltaPredio record) does not work against the current database. The delete procedure still targets the old, unprefixed table names for the request and its child data: boundaries, buildings, services, land use and requirements. In the actual schema these tables carry the AL23 prefix, and the land-use table has a different name. As a result, deletion either fails or leaves orphaned rows. Deleting a request should remove the request and all of its child records for the given CveFteMT and SolAltaPredioId, and leave every other request untouched.

The procedure defines six cursors, P00BS2 through P00BS7. Each runs a DELETE filtered on [CveFteMT] = @AV8CveFteMT and [SolAltaPredioId] = @AV9SolAltaPredioId, and all of them share the same prmKey parameter array. They run in a deliberate order. The children go first: SolAltaPredioColindancias, SolAltaPredioConstruccion, SolAltaPredioServicios, SolAltaPredioUso and SolAltaPredioRequisitos. The parent, SolAltaPredio, goes last. Every one of those table names is the old, unprefixed one.

The root problem is that the tables now live under the AL23 prefix. Sibling procedures already point at AL23Servicios, and they are being moved to AL23SolAltaPredio, AL23SolAltaPredioConstruccion and AL23SolAltaPredioServicios. This delete procedure is one of the places still on the old names. Left as it is, it either errors on a missing table or deletes from stale tables while the live rows stay behind.

I will change only the table names inside the SQL text. The cursor names, the WHERE clauses, the parameter array, the GX_NOMASK | GX_MASKLOOPLOCK masks and the child-before-parent order all stay exactly as they are. I could instead add synonyms or views in the database under the old names. I'm not doing that, because the other generated cursors reference the real AL23 tables directly, and one naming scheme is easier to reason about than two.

One entry is not a mechanical prefix. The land-use table is AL23SolAltaPredioUsoTerr, not AL23SolAltaPredioUso, so a blind search-and-replace would get it wrong. I need to confirm that name against the schema. I also keep the order intact, since foreign keys from the child tables to AL23SolAltaPredio probably require the children to be deleted first.

Other parts of the project need the same treatment. The SELECT cursors that read SolAltaPredioUbicacion and SolAltaPredioCveCatastral move to AL23SolAltaPredio. The select and insert cursors for buildings and services move as well. The tests that seed and query these tables through TestRoot.Execute and Q need checking too. Some of them still reference SolAltaPredio and SolAltaPredioConstruccion without the prefix, so I'll look at whether those are meant to follow.

A test for this procedure should seed rows in all six AL23 tables for two different requests and run the delete for one of them. It should then assert that every AL23 table has no rows left for that CveFteMT and SolAltaPredioId pair, while the other request's rows remain. That pins down both the table names and the key filter.